The field that tracks the last accounting-entry date in LancamentosContabeisDados is typed with an unreadable class name, 꼨꽹. That makes the data-access code hard to read and maintain. The class should get a descriptive name, and every place that uses it should follow.

Today LancamentosContabeisDados holds a readonly field controleData and initializes it inline with a new 꼨꽹. The field name hints that it controls a date. Judging by the surrounding SQL against the GEATENDIMENTOWEBSOCKET_ONVIO_ROTA_LANCAMENTOS_CONTABEIS table, this is probably the last processed date for accounting entries. The type name says none of that. I am renaming the class to AccountingEntryLastDateRepository, which states its role. I am leaving the field name and its inline construction as they are, so the rest of this class needs no changes and behaviour stays the same. The namespace 꾈 is also unclear, but I am keeping this step focused on the one type.

The class declaration lives in another file, and it has to be renamed there too. Any other references across the project, including tests, need updating as well. It is worth checking whether anything resolves the type by its string name, for example through reflection or configuration. A build plus the existing tests around LancamentosContabeisDados should confirm that nothing changes in behaviour.